The playback test that checks each camera's tile still carries debugging leftovers. It saves every tile's capture as a PNG into /tmp and writes the tile's last bitmap buffer into a scratch folder under /tmp. That folder may not exist on another machine, which makes the test fail or leave litter behind. The check itself is also weak. It only asks whether blue, yellow and red appear somewhere along one row, so a scrambled or mirrored picture would still pass. The test should write no files, and it should confirm that the clip's colour bars appear in their correct left-to-right order.

Right now PlayDecodesTheRecordedFramesOfEachCameraIntoItsTile starts playback, pumps until every tile has shown a frame at or past Time(3), and then loops over the tiles. For each one it grabs the capture with GetCaptureBmp, saves it to /tmp/cap<ShowNo>.png, dumps LastBmpBuf into /tmp/txcomponent-helper-scratch, and samples the row at a third of the height. The only assertions are Assert.Contains for blue, yellow and red, each tested on its own. Those file writes were debugging scaffolding, and the render path has a matching AppendAllText into the same scratch folder. Both need to go together.

I want to put the check into one static helper, AssertColourBars, that takes a tile. It defines six colour predicates in the expected order: cyan, magenta, blue, yellow, green, red. The thresholds are >180 for a channel that is on and <80 for one that is off, the same bounds the old checks used. For each predicate I find the first pixel in the row that matches with Array.FindIndex. Then I assert that no index is -1 and that the indices are already in ascending order. Using first-match positions keeps the check simple and tolerates blurred edges between bars. A flipped or channel-swapped frame would break the order, and a missing bar gives -1. The loop then becomes a single call per tile.

The render code also changes. The two LockBits calls inside the multiple-of-4 branches, which read the bitmap out, should use ImageLockMode.ReadOnly and not WriteOnly. The ordering test should catch any garbage those branches produce. The VsvcHostTests cross-process test, which polls /proc, is being dropped on its own schedule.